Opening a box that yields more than ten cards breaks the card reveal and result grid. Only ten card views exist, and both are indexed by card position, so cards past the tenth are never shown. Every card a box produces should appear in both.

Right now the pool of UICardItem views is created once, with exactly ten entries, when lUICard is null. The reveal and the result grid both index it by card position, so a box whose lCard holds more than ten cards either skips the extras or probably runs past the end of the array. The fix is to make the pool grow: rebuild it whenever its length is smaller than lCard.Count, sized to whichever is larger, ten or the card count. That way the common case still gets the familiar ten.

When the pool is rebuilt, the old views must be destroyed first, or their GameObjects leak and stay in the scene. I'll reuse the existing instantiation loop for the new array. I also need to check whether the result grid caps its loop at ten elsewhere. A test should open a box with more than ten cards and confirm every card appears in both views with no orphaned items left over.